When the GUI test harness runs a program under mono and a test answers its file dialog, the dialog opens in whatever folder mono last used, not in the test's working folder. Typed relative names then land in the wrong place. Each run should start in its own working folder so dialog-driven tests stay reliable and independent of one another.

RunProgram builds a ProcessStartInfo that launches mono on the executable from BinDir. It sets the working directory to workDir, sets MONO_IOMAP to "all", and redirects stdout. It then drives the steps. Mono's file dialog does not open in the working directory. It opens in the folder it last used, and mono keeps that memory under HOME. Since HOME is inherited from the test runner, one run's folder carries over into the next. A test that types a file name into the dialog, such as a backup in the work folder that Delete's restore path needs, would then point at a stale folder.

Setting HOME to workDir for the child process gives each run a fresh, empty HOME. The dialog has no remembered folder, so it falls back to the working directory. I prefer this to typing absolute paths into the dialog. The xdotool key typing already has to spell out slashes and periods by name, so short names typed into a dialog that already opens in the work folder are easier. It also avoids deleting mono's settings in the real HOME. The remembered-folder state is written into workDir, which probably gets deleted when the test disposes of it. A test should check that a name typed into the dialog resolves to a file in the work folder.